The login screen checks sign-in results, sign-out reasons and notification permission against names that no longer match the ones the account layer and the rest of the app use for the same states. The same state goes by different names in different places, so the screen can misread a result. The login flow, including the incomplete-application prompt, the pending-application message, biometric sign-out and the notification-page redirect, should use the same vocabulary as everything else.

Today the login view model treats a successful `Authenticate` as `AuthStatus.Success`. It sends `IncompleteApplication` to the "AppNotSubmitted" confirm, and `ApplicationPending` picks "WGPError" over "LoginFailure". After a failed or declined biometric check it signs out with `SignOutReason.Cancelled`. On non-Android devices it routes to "../NotificationPage" unless the status is `NotificationState.Enabled`. The account service now returns the API's `AuthToken` status to the caller as is, and it signs the user in only when the status is `Ok`. The notification service reports `NotDetermined`, `Denied` and `Granted`. So these comparisons have to use those names.

I'm renaming the comparisons, not adding a mapping layer in the view model. A second translation table would just bring the drift back. The mapping: `Success` becomes `Ok`, `IncompleteApplication` becomes `NoReferenceNumber`, and `ApplicationPending` becomes `Wgp`. That last name is unclear, but it is the one the status carries. The sign-out reason becomes `UserLoggingOut`, and `Enabled` becomes `Granted`. Behaviour should not change. Every status other than `Ok` and `NoReferenceNumber` still ends in the else branch, and only `Wgp` gets its own message. On non-Android, both `NotDetermined` and `Denied` still lead to the notification page.

The other view models move to the same names: the timeline, forgot-password and settings screens, and the timeline's expired-session sign-out. The timeline's warning after a permission request also needs its logic inverted. I should check what the profile does with each sign-out reason. Tests should feed each auth status and assert the resulting dialog or navigation. They should also cover `Granted` against the other notification states on iOS, and the sign-out reason after biometric cancel.